The cave-in survey input screen picks which section grid, and which pavement-composition controls, to build, read and fill by switching on bare integers for 路面状況CODE, such as 0 for sidewalk pavement or 10 for special excavation. Only a comment beside each case says what the number means, and the same values are repeated across several switches. This makes the code hard to read and easy to break if a code is mistyped or changes. Each case should name the road-surface condition it handles, using the project's shared code definitions, with no change in behaviour.

In this form, 路面状況CODE drives several switches. One builds the ReoGrid and pavement-composition controls for each section when the page loads. Another does the same for the currently selected key, 選択路面状況Key. A third handles 路面状況Key when the condition changes: for code 2 it works with the pavement button, textbox and label, and for codes 3 through 10 it writes "即日復旧" into the 復旧タイプ row. Two more read cell values back into the section model and write saved values into the grids. Every case label is a bare number, and a comment beside it carries the meaning. Some of those comments are off. The code-2 case in the change handler is commented "歩道切り下げ", yet the other switches treat 2 as 街渠, and typos like "境界呼" and "土砂掘" also appear.

The real trouble is that the meaning of each number lives only in those comments. A reader has to check the comment against the grid that gets built. A wrong number would still compile and would silently wire the wrong grid to a section. Other screens in the project are being moved onto named code definitions in CommonConst, which use separate enums for basin, lateral and main-pipe road-surface codes. This form should follow the same pattern so the mapping is stated once.

My plan is to replace each literal with a cast from a CommonConst.路面状況 member: 歩道舗装, 車道舗装, 街渠, L形側溝, 境界ブロック, 歩道止石, 植栽ブロック, U字溝, 植樹帯, 土砂堀 and 特殊堀. Their values must be 0 through 10 in that order, matching the existing cases. I need to confirm the enum is actually defined with those values, and that this file can already reach CommonConst. Another touched file needs a using for 精算システム_維持補修.Const, so I should check this one too. I could switch the model property or the key variables to the enum type instead. But 路面状況CODE is an int stored on the model and probably compared elsewhere. Casting in the case labels keeps the change local and leaves types untouched. The casts are constant expressions, so they are valid case labels.

I'll keep the fall-through group in the change handler exactly as it is: the eight codes from L形側溝 to 特殊堀 share the "即日復旧" branch, and only the order of the labels gets names. The code-2 case there becomes 街渠, matching the other switches. Its stale "歩道切り下げ" comment could mislead the next reader, so it is worth a look. In the read and fill switches, 土砂堀 still has no case, because it carries no values. Sidewalk and carriageway pavement also have no case there, so they stay as they are.

Enum member names have to be distinct within the enum. I'll use 歩道舗装 and 車道舗装 rather than anything containing parentheses. The basin table uses different numbers: 1 is the boundary block there, against 4 here. So I must not borrow 桝_路面状況 for this form, even though some names are the same.

A test should load sections with each code from 0 to 10 and check that the expected controls exist by name. For example, rgL形側溝_ plus the ID for code 3, and the pavement label, textbox and button for codes 0, 1 and 2. Changing the condition to each of codes 3 to 10 should still set 復旧タイプ to "即日復旧". Saving and reloading each grid should round-trip its values unchanged.